The column properties menu has two problems. Typing a non-numeric width in the column width box can throw instead of being ignored. Opening a table that uses a predefined column layout checks "Predefinido" but leaves the predefined combo unset. The width box should ignore unparseable text, and the combo should show the table's stored default.

In AnchoColumnaTextBox_KeyDown, Validate only checks that the header and width boxes aren't empty. Once it passes, the code calls Convert.ToInt32 on the width text. Any non-empty text that isn't an integer (letters, a stray sign, an overflowing number) probably throws a FormatException or OverflowException inside a KeyDown handler. I'd rather not add a new alert for that, because the handler fires on every key. Switching to int.TryParse and writing column.Width only when it succeeds keeps the cloning into OldColumn tied to a real change, and partial input is simply ignored until it parses. A test should pin down that invalid text leaves Width and OldColumn untouched, and that valid text still updates both.

In the load path, the else branch checks Predefinido but never selects a combo entry. _table.ColumnDefault looks 1-based, so I'll set ComboPredefinidos.SelectedIndex to it minus one, clamped at zero with Math.Max so a zero default doesn't give -1. I'm not clamping the upper bound against the combo's item count, so that still needs a check.